When a user picks a plain book collection in the library's collection tree, nothing opens. The collection page, where the collection's books can be seen and removed from it, stays out of reach from the tree. Selecting an ordinary collection should open that page for it. Folders and smart collections should behave as they do today.

Today TreeView_SelectedItemChanged only stores the new value as SelectedFolder, cast to AbstractFolderViewModel. The tree holds folders, smart collections and ordinary collections, and none of them triggers navigation. The page that lets books be removed from a collection is the collection page at Collection.SourcePath. To reach it the view needs the NavigationService, so I import it through MEF like the other providers and keep it in a private field. On selection I navigate with a NavigationTarget that carries the relative Uri and the selected view model.

I filter on the exact type, GetType() == typeof(BookCollectionViewModel), instead of an `is` check. Smart collections probably derive from the collection view model and must not open here, and folders must not open either. A null selection, as when the tree is cleared, has to skip navigation. A test should select each kind of node and confirm that only a plain collection navigates, with that collection as the target. I should also check how the collection page handles being selected again while it is already open.